In SimpleSwipe, the flag that says whether a swipe is currently being sampled is called `b`. That name says nothing about what it means, and a comment even has to explain it. I'd like the flag to have a self-describing name so the swipe timing logic is easy to follow and maintain.

The single-letter field `b` in SimpleSwipe marks whether mouse movement is being sampled. On mouse-button-down it is set to true, `dt` is set to 1000 and `dy` is reset. Each frame `dt` counts down, using unscaled or scaled delta time depending on the condition at that point. When `dt` goes below zero, `dt` is clamped to 0 and `b` goes false. While `b` is true, the previous and current mouse positions are updated. The comment above the press branch has to name `b` to explain this, which shows the name carries no meaning. I am renaming it to `sampling` and rewording the comment so it reads naturally.

This is a rename only. Every assignment and check keeps the same value and the same place, so behaviour does not change. The field is private by default, so outside callers probably don't reference it, but I'll search the project to be sure. Serialized data isn't a concern either, because a non-public bool without SerializeField is not serialized. No test needs to change. At most I'd check by hand that swipes still register.